Bar and column charts render wrongly when exported, for example to SVG. The bars come out far too narrow or misplaced because the category gap and bar overlap settings are not being applied at their intended scale. Exported charts should show bars with the same widths and spacing that Excel produces.

Right now the bar layout code treats barOptions.CategoriesGap and BarOverlap as fractions of a bar's width. It adds the gap straight into totalUnits and uses it again in barOffset. These values are percentages, though: a gap of 150 means one and a half bars. So with the default gap, totalUnits becomes about 151 and barWidth almost vanishes. I'll convert both to fractions by dividing by 100.0 once, near the top, and use the converted gap and overlap everywhere after that. Scaling at each use would be easier to get wrong. The totalUnits <= 0 guard stays, because a negative overlap can still drive the total down.

The series drawing code has the same bug in its per-series shift, so it needs the same division. The call to AddDeleteRoute is also wrong: it passes chartArea and srcPlotRect in swapped positions, so the series get laid out in the wrong rectangle. A test should export a single-series chart with values 10, 20 and 30. It should check that the heights keep those ratios and that the width is the bar spacing divided by 2.5. It should also check that the bars stand on the category axis line.